When screen conditions are applied to the paged Amazon PPC list query, they are only tacked onto the end of the page query. Pages come back short, the total count ignores the screen, and with paging off the SQL may not even be valid. Screened results should page and count correctly.

Right now the query copies rows into #TempTable, numbering them by sSort into RN. It then selects a page with "where T.RN between pageFirst and pageSize", and only after that appends screenwhere to the end of the SQL string. So the screen runs after paging. A page can hold fewer rows than requested, or none at all, even though matching rows exist elsewhere. The count result in Tables[1] probably still counts unscreened rows. When pageFirst or pageSize is 0 there is no WHERE clause at all, so a screenwhere that starts with "and" likely produces broken SQL.

I will apply the screen before paging. Rows of #TempTable that fail "1=1" plus screenwhere are deleted. RN is then renumbered with row_number() over the old RN, so sort order is kept and the numbers are contiguous again. The page select and the count both then see only the screened rows. I am not adding the screen to the page WHERE clause, because that would not fix the count or the gaps in RN. Tests should check three things: every page of a screened list is full except the last, the count equals the number of screened rows, and PageSize 0 with a screen returns only the matching rows.